The stall watchdog in the live view does nothing useful when it cannot find the player it checks. It looks through the video view to get the media player, so when that view has no player attached, or a different one, the tick returns early or inspects the wrong instance. A stalled live stream then never gets stopped. The watchdog should check and stop the player the live view grid actually plays through.

Today the tick handler, run on the UI through BeginActionOnUI, reaches the player as liveViewGrid.VideoView.MediaPlayer. It returns when that is null. Once stopedSec reaches 10 it calls Stop on every tick. Otherwise, when the player IsPlaying and Media.Duration is 0, or Time is 0, it increments stopedSec; its own Stop at stopedSec 15 is never reached, because the check at 10 returns first. The problem is where the player comes from. The grid probably keeps its own mediaPlayer field and only binds it to VideoView at certain times, so the view's property can be null or stale while the real player is streaming. I need to confirm that liveViewGrid.mediaPlayer is reachable from this class and is the instance actually playing.

I will swap every access to go straight to liveViewGrid.mediaPlayer, and leave the thresholds and the stopedSec logic as they are. Reaching the player by the view still couples the watchdog to view binding, so I am not keeping that path. The null check stays, and so does the possible null on Media. A test should pin down that a playing player whose Time stays at 0 is stopped even when VideoView has no player assigned.